Every operator parser in the script engine (negation, and, or, equality, less-than and so on) carries its own copy of the same plumbing. Each has a string Parse, a CheckGrammar, array overloads that join words with spaces, and hand-built operand lists. The comparison expressions also duplicate their evaluation logic. I want the copies gone, so each parser only states its grammar and which expression it builds, with parsing behaviour unchanged.

Today NegateExpressionParser implements IExpressionParser directly. Parse calls ScriptGrammar.ParseOperands with no two-operand regex, REGEX, and group 1, returns null when that fails, and otherwise puts the operands into a new NotExpression's _subExpressions. CheckGrammar calls ScriptGrammar.Check with the same arguments. The string[] overloads just join the words with a space and forward. And, Or, Equal and LessThan repeat this shape with groups 1 and 3. I want NegateExpressionParser to supply only two things: a MatchGrammar that returns ScriptGrammar.Match(code, null, REGEX), and a Build(Match) that calls WithOperands(new NotExpression(), match.Groups[1].Value). The shared null check, the grammar check and the joining of word arrays probably move to a common IGrammarParser implementation. That layer and ScriptGrammar.Match still need writing and checking.

Once the List<Expression> usage is gone, the System.Collections.Generic import can be dropped. I prefer a shared implementation over adding a base class, because these parsers are nested inside expression classes and already implement the interface. A test should pin down that "!@flag" and "!Fn(@x)" still parse to a NotExpression with one operand. It should also check that non-matching input still yields null, and that the array form gives the same result as the joined string.